The partial XML Reader class does not build cleanly. This file imports several namespaces it does not need, and some of them probably do not resolve. Inside the reader's namespace, the names Image and Metafile also seem liable to bind to the wrong type. I want the file to compile with only the imports it uses, and with Image and Metafile meaning the Graphics types.

Today the file imports Base, Licensing and Resources, plus the Report.Chain, Report.Canvas and Report.Rotator namespaces. Nothing in this file's body seems to use them, and some probably do not exist. Those imports either break resolution or add candidate types that make simple names ambiguous. The file already has file-level aliases for Brush, Font and Image. Because the class sits in Infragistics.Documents.Reports.Report.IO.XML, lookup searches the enclosing namespaces before the file-level aliases. A bare Image or Metafile could therefore probably bind to a Report-level type (the symbol tables list Image and Metafile elements) instead of the Graphics one.

I will drop the unused imports rather than qualify every use, since they give nothing. Inside the namespace block I will add aliases for Image and Metafile that point at Graphics, because an alias declared there wins over enclosing-namespace types. The other Reader partial files need the same cleanup and aliases so they agree with each other. In those files, qualified names written as Graphics.X may also need to become Reports.Graphics.X. The check is simply that the whole Reader compiles, and that loading an image or metafile still produces the Graphics types.